The flood check reads the shared floodRequests collection without synchronisation. When many requests hit the server at once, this read can overlap with other threads updating the same collection, giving wrong counts or exceptions. Concurrent requests should get a consistent flood decision.

Right now the method returns false at once when floodtime is 0. Otherwise it builds a RequestStatistics key from the path and method and calls TryGetValue on floodRequests. It logs the count and returns true when stats.Count is greater than floodcount. None of that is guarded. The same dictionary is probably written from other request threads, where failures get recorded and old entries get pruned. A bare read racing a write on a Dictionary can corrupt the lookup or throw. The list it returns can also change under stats.Count.

I'll lock on floodRequests itself and wrap the lookup, the log call and the count comparison inside that lock. Returning from inside the lock is fine because the lock is released on exit. The decision logic stays the same: same key, same greater-than-floodcount threshold, same early return for floodtime 0.

Locking on the collection, rather than switching to a ConcurrentDictionary, keeps the change small. It also covers the inner list. This only works if every writer locks the same object, so I still need to check that the code that adds and prunes entries in floodRequests locks on it too.

A useful test hammers the record-failure path and this check from parallel threads. It should assert that no exception is thrown and that the true/false threshold behaviour is unchanged.